The "show" dump of the test host lists images, text, health bars and buttons, but it says nothing about checkboxes. Settings tests therefore cannot tell whether a toggle such as HD effects or the tutorial is on or off after a click. The dump should print each checkbox's name and its current state.

Right now the object walk in Program checks each GameObject for an Image, a TextMesh, a StatusRenderer and a button, and prints one indented line for each it finds, skipping disabled images, hidden health bars and disabled buttons. A CheckboxSprite is not printed at all. The settings screen's toggles therefore leave no trace in the output. A test can click UpdateCheck or HDFX but has no way to check that the matching checkbox flipped. I'll add the CheckboxSprite lookup next to the TextMesh line and print "checkbox <name> on" or "checkbox <name> off" from isChecked. I won't filter on enabled or active state, because a checkbox that shows off is still useful to report.

Where the line goes matters, because the settings test expects the checkbox line for one button to come before the next button line. That assertion pins down the ordering as well as the wording. The new tests should click every toggle and confirm that each one flips from its first show to its second.